In the Arm class's projectile-firing code, the local variable holding the skill's penetration setting is misspelled as "penetrationFrag". The misspelling makes the code harder to read and search. It should be spelled "Flag" correctly, and firing behaviour must stay exactly the same.

The local bool is declared as false under the 貫通フラグ comment. When status.currentSkillExecuted is not null, it is set from paramEx.penetration, which comes from skill.GetSkillParamEndKind. It is then assigned to proj[i].penetration in both branches of the projectile setup, including the else branch that calls SetStatus with status.projectileStub. "Frag" is a typo for "Flag", so I'm renaming the variable to penetrationFlag at its declaration and at all three uses. Because it is a method-local, nothing outside this method depends on the name.

The same misspelling also appears in proj[i].skillFrag, which is a field on the projectile class, probably used in other files. Renaming it would change a shared member, so I'm leaving it out of this edit. The rename doesn't change behaviour, so checking that it compiles and that penetration still reaches each projectile in both branches is enough.